On machines whose regional settings use a comma as the decimal separator, the code that rewrites a nested JSON registry value misreads or rewrites the number incorrectly. The parsing and rewriting of that value should give the same result whatever the system's locale.

The code takes the text after the last colon in the stored string, drops the final two characters (taken to be the closing braces of the nested JSON), and parses the result with double.Parse. It divides values of 480 or more by 480, strips everything from the last opening brace, and appends the number plus a closing brace. Both the parse and the string concatenation use the current culture. Under a locale like German, a stored "1.5" parses incorrectly and a fractional result such as 2.5 is written back as "2,5", which is not valid JSON. The registry value has a fixed format, so I pass CultureInfo.InvariantCulture to double.Parse and format currentValue with ToString(CultureInfo.InvariantCulture). Setting the thread culture globally would work too, but it would reach far beyond this one conversion.

This needs a using for System.Globalization. Integer values like 960 to 2 are unaffected. A test should run the code under a comma-decimal culture and check that a fractional input both parses correctly and is written back with a dot.